The latent class settings object nested in AcbcTestDesignResultsForm no longer compiles against the reworked ACBC latent class settings contract. That contract now exposes Constraints as a read-only sequence rather than a list. The form's settings need to match so the ACBC test design results build again.

Inside AcbcTestDesignResultsForm there is a nested settings class. It supplies fixed values such as ConvergenceLimit at 1e-05, and its Constraints property is declared as IList<AcbcConstraint> returning null. The ACBC latent class settings contract has moved into an Abstractions namespace. That contract probably now declares Constraints as IEnumerable<AcbcConstraint>, so the nested class no longer implements the interface member. I could have cast or wrapped the value, but an implicit implementation has to match the member's type exactly. The direct fix is to change the property's declared type and import BRASATEC.Analysis.Acbc.LatentClass.Abstractions.

Null stays the value, so I still need to check that consumers treat a null Constraints as meaning no constraints, rather than enumerating it. Any caller that indexed or added to the old IList also needs a look. Beyond a successful build, a test should confirm that the test design estimation still runs with no constraints applied.